Player statistics such as coins collected are lost whenever the game restarts. Mission progress built on those stats therefore resets, even though coins, lives and energy persist. Stats should be saved with the rest of the player's data and read back on the next start.

Right now PlayerInfo.stats is documented as "Not saved" and is filled only by PersistentDataManager.RegisterStat. Neither the serialization map nor the deserialization in PersistentDataManager mentions it. So after a restart GetStat("coins_collected") reads as zero, and a mission like collect_coins_10 starts over. I will add a STATS key next to EVENT_PARTICIPATION and EVENTS_CLAIMED, put stats in PlayerInfo's save dictionary, and call DeserializeEntry for it alongside the others. This keeps it on the same path every other field uses. AnalyticsStats needs name and value as properties rather than a readonly field and a plain field, probably so the serializer can round-trip it.

Saving is the other half. Stat changes currently trigger no save, so MissionManager should flag isSaveNeeded in OnStatChanged and save once gameplay ends, as DailyChallengeManager does. Older saves may lack keys. OwnedAbilities should default a missing ability to FALSE so GrantInitialItems still grants it. Tests should restart on the same data and check stats, mission completion, lives, energy and daily races. They should also load an old save that has empty ownedAbilities.